Starting a fresh round from the Title screen after a game over does not behave like a real new game. The Play button restarts the timer and the round but leaves the previous score and the rewarded-continue state in place. The booster cadence also follows its own hit count instead of the score the player sees. Separately, the test scene's ball field is a sparse 4×5 grid, so the tests say little about a full board. Play from Title should begin at score 0 and run to Retry as usual, and the scene should be a denser board that the tests check against.

Today `SpawnBallAssist.CountHit` increments both `score` and a private `hits` field, and it triggers the booster when `hits % booster_creation_rate == 0`. Keeping two counters is only useful if they can differ, and they can differ only when one is reset and the other is not. That makes the booster timing depend on leftovers from earlier rounds. I'll drop `hits` and key the booster on `score`, which the player sees and which should reset per round. In the scene builder, the Title "Play" button calls `FullTime`, `GameRestartInit` and then shows GameUI, but nothing there clears `score` or `bRewarded`. I'll put a reset of both ahead of those calls. I probably won't move it into `GameRestartInit`, because the Retry path might rely on that method's current behaviour, and that still needs a look.

To cover this, the rate-us test currently loops between GameOver and Title. On the last pass it will stay on Title, run half a second, click Play, and assert that the score is 0 and the page is GameUI. After 21 seconds it should assert the page is Retry, proving the full round plays out from that entry point.

The ball field becomes 6 columns by 14 rows, with x spaced 2.4 apart from -6 and y spaced 1.3 apart from -6. That gives 84 balls instead of 20, so every tap coordinate and count in the tests shifts. A hitting tap now leaves 83. The laser test's beam clears a whole column of 14, taking 83 to 69 and the score to 15 (1 plus 14). Before, a tap left 19, and the beam took the count to 15 with a score of 5. The tap x positions (180, 300, 715, 420) have to land on or miss a column as intended under the new spacing. The time-bubble test taps at 180 so it still hits.

While I'm in the scene builder, I'll give the sound-toggle children a TextMeshProUGUI with "SOUND ON" and "SOUND OFF" text, and give the platform logos an Image, so that those objects carry the components the game scripts probably expect.